The unit enumeration's member names are inconsistent across the presentation code. Ampere and Amp, Volt, Hz and Hertz, Second and TimeSecond all mean the same units under different spellings. The unit references in the clamp-data Primary and Secondary properties should follow one agreed, consistent naming, so callers and localization keys stay predictable.

The clamp properties Primary and Secondary format BasePrimary and Secondary through Localization.GetValueWithUnit, passing Unit.Ampere. Elsewhere the same ampere unit appears as Unit.Amp, voltage as Unit.Volt, and frequency as both Unit.Hz and Unit.Hertz. The Unit enum is being consolidated onto plural, spelled-out names such as Amps, Volts, Seconds and Hertz. UnitPrefix.Nothing becomes None, and some record type names change too. Any old spelling left behind will stop compiling, so every reference has to move, including this file. I keep the change mechanical: Ampere becomes Amps, and the clampData access with no null check stays as it is.

GetUnit builds its resource key as "Unit" plus EnumHelper<Unit>.ToString(unit). Renaming members therefore changes the looked-up keys, probably to something like "UnitAmps". The resource files likely need matching entries, and that still needs a look. A test should confirm that the Primary and Secondary strings still carry the localized ampere symbol and not a missing-key fallback.